Across the billing screens, values that are already strings or doubles keep getting wrapped in redundant Convert.ToString or Convert.ToDouble calls. The clutter makes the voucher and delivery-challan loading harder to read. The wanted outcome is cleaner code that behaves exactly as before.

In this form's load path, when VOCHERID is non-empty, I assign VoucherNo = Convert.ToString(VOCHERID) and then pass Convert.ToString(VoucherNo) to bindVoucherCustDtls. The DeliveryID branch does the same for DeliveryNo and bindDCCustDtls. VOCHERID is compared with string.Empty and DeliveryID is compared with string.Empty, so both are probably already strings. That makes each Convert.ToString a no-op, and I can assign and pass the values directly. I'm not wrapping the values in a helper or changing their types. The goal is less noise with identical behaviour.

The one edge case is null. Convert.ToString on a null string returns null, not an empty string, so dropping the call changes nothing there either. A null ID still enters the branch, because null != string.Empty. The same cleanup applies in the other forms: the VoucherNo checks, the CustId and QID query strings, and double arithmetic such as mrp, salesPrice and gstAmt. A test should confirm that loading a voucher or delivery ID still binds the same customer details and still appends to VoucherList.